A pack manifest can declare a minimum launcher version, but a launcher older than that still fetches and accepts the manifest today, as long as it is signed and not a rollback. It then goes on to install content it may not handle. Fetching should refuse such a manifest with a clear message. The message should name the required version and the running version, and tell the player to run 'ObraBex update' and try again. Nothing from a refused manifest should be cached.

Right now FetchAsync checks the signature and turns the document into a ContentManifest through ManifestConverter.ToManifest. It then compares the manifest's timestamp with the installed content to reject rollbacks. Nothing compares manifest.LauncherMinimumVersion with the running launcher. The converter builds a manifest from the document alone and has no idea which launcher is running, so that check can't live there. It belongs in ManifestService.

The running version already comes from the launcher update service, so I'll inject ILauncherUpdateService into the constructor. I'll null-check it like the other dependencies and compare against _updates.CurrentVersion. I'm not reading the assembly version here directly, because the update service is probably the single source of that value, and its override option lets tests pretend to be an older launcher. I'll place the check right after conversion and before the rollback check. A manifest that needs a newer launcher should fail before the rollback check and before anything is cached. The condition is strictly greater-than, so a launcher exactly at the minimum passes. The failure throws InvalidManifestException, so callers that already handle unsigned or invalid manifests handle this case too, and the doc comment on FetchAsync should mention it. The message reads "The pack needs launcher {min} or newer, and this is {current}. Run 'ObraBex update', then try again."

Every place that constructs ManifestService needs the new argument. That includes the test helper, which should take an optional current-launcher string and build a LauncherUpdateService with CurrentVersionOverride set from it. Any DI registration also needs checking to confirm ILauncherUpdateService resolves. The test should pretend to be launcher 0.9.0 against a manifest whose minimum is 1.0.0. It should assert that the message names both versions and mentions 'ObraBex update', and that the cached-manifests directory was never created.